Several WinForms files in the SPCommon forms and importers don't follow the house comment style. Classes describe themselves in multi-line XML `<summary>` blocks. Many members carry doc comments that mostly restate their name and signature. A few inline remarks explain nothing the next line doesn't already say. The wanted outcome is that each class keeps one plain single-line `//` comment saying what it is and where it sits in the menus, and the noise on members goes away. This matters because the code should read consistently and the comments should not drift from the code they describe. Behaviour must not change.

In SPImageOverlays the class is introduced by a multi-line `<summary>` block. `For`, `ImageOf`, `FromWorldFile` and `FromGeoTiffTags` each carry their own doc comment, and `Add` has an inline note saying that `For` keeps the list in memory and this method writes the file. The other dialogs in this sweep have the same shape: frmImportCBlast, frmImportCarlsonFiles, frmHoleTableView, frmEditCostSchema and the rest. I'll fold each class summary into one `//` line and keep its wording, because that sentence is the useful part: the menu path, plus what is read and what is changed. I'll drop the member-level comments and the obvious inline ones, such as "Rows can be added only once the columns are there" in frmEditCostSchema. I'm not stripping class comments entirely. That would lose the menu mapping, which cannot be recovered from a class name like frmAddImageClassDlg.

Some member comments carry more than the name does, so I need to check each before deleting it. For `FromWorldFile`, the comment gives the world-file extensions and the order of its six values. I still need to confirm the parsing body makes both clear. For `FromGeoTiffTags`, tag 33550 appears literally in the code, and 33922 probably does in the part below it. I also need to check that the "null when missing" returns are visible in the code. Where a comment turns out to be the only record of something non-obvious, I should keep that fact in a plain comment near the code rather than lose it.

Nothing executable changes, so the check is that the solution builds the same as before. I also need to look at whether any project sets GenerateDocumentationFile or relies on XML docs for IntelliSense across assemblies. In frmImportIredesPlan, `using System.Linq;` looks unused once its comment is rewritten. Removing it is tidy, and the compiler will confirm whether it was needed.